The signature editor assigns values to the DataRow through explicit `(object)` casts. The casts do nothing, since the indexer already takes `object`, and they make the code harder to read. The same kind of redundant cast turns up in other forms across the project. Please remove these casts so the code reads cleanly, while keeping runtime behaviour exactly the same, including which values end up stored in the row.

In the signature form, writes to `SignatureRow` cast their value to `object`, though `SignatureType` is written without a cast. This covers the defaults set when a new row is created: `WLOperatorId`, `Company`, the placeholder `SignatureText`, and `IsHtml` set to 1. It also covers the values written on save: `IsHtml` from `rbtnHtml.IsChecked`, and `SignatureText` from either `HtmlValue` or the trimmed plain `Text`. A DataRow column indexer already has type `object`, so the compiler boxes value types implicitly. Dropping the cast produces the same IL, the same boxed int and the same boxed nullable bool. The nullable bool still boxes to either a bool or null, so the stored value does not change.

I am only removing casts, not switching to typed setters or `SetField`, because anything beyond that could alter conversion semantics, and the goal is purely readability. The other files have the same pattern: casts to `GridViewColumn`, `VisualElement` and `Form` where the expression probably already has that static type or a compatible one. Those files also need a check that each removal still compiles and resolves to the same member, and that no cast is doing real downcasting work. There is no new behaviour for a test to pin down. A build plus a quick save of an HTML signature and a plain-text signature should confirm that `IsHtml` and `SignatureText` still persist as before.